Loading saved keys and hashes collections from a folder rebuilds any object type found in the KC.bdt or HC.bdt file. A wrong type only fails afterward, at the cast. Loading should accept only the types these collections hold and reject anything else with a serialization error.

Each of the four load paths (keys and hashes, plain and encrypted) creates a BinaryFormatter, deserializes the stream and then casts the result to KeysCollection or HashesCollection. The cast runs too late, because the formatter has already built every type named in the stream. I plan to give each formatter a binder that resolves only a fixed set of types: the two collections, KeyProperties, HashProperties, the algorithm and encoding enums, and Hashtable. Any other type name throws a SerializationException. I match on the full type name and ignore the assembly name. Types the formatter may handle without consulting the binder still need a look.

I also need to check that the catch around Deserialize lets the exception reach the caller. The test should first confirm a normal round trip still loads. It should then overwrite HC.bdt with a serialized ArrayList and assert that LoadLocalCollections throws SerializationException.